The C# wrapper still calls the native library through `prilavel_lib` and `Prilavel*` entry points, and the library now exposes these functions under `Dsh*` names. The wrappers, including the carrier-action attribute name lookup, should bind to the library's current names so they keep working.

In this file, both `set_info` overloads that take an attribute index get the attribute name from `prilavel_lib.PrilavelGetCaAttrName(attr_index)`. They read the returned pointer as an ANSI string and pass it on, together with the unchanged index, to the four-argument `set_info`. The native entry point now goes by `DshGetCaAttrName` on `dsh_lib`. The fix is a straight rename of the call. The marshalling, the index handling and the arguments to the inner `set_info` all stay as they are. I am not adding a compatibility alias for the old names, because that would leave two spellings for one binding.

The same rename runs through the other files: action/attribute index lookups, `DshDecodeS3F17`, the free functions, the `DshMessage` parameter type, and the `DshSV`, `DshV`, `DshEC` and `DshLib.DataToPtr` helpers. The `dsh_lib` declarations themselves still need checking. A test should confirm that an attribute index still resolves to the same name string through both overloads.